The "mark the whole stack" action throws an exception when no stack holds the selected placa, for example when nothing is selected or the selection has gone stale. It should simply do nothing in that case. Separately, the stirrup row tooltip works out its centimetre elevation with its own feet conversion. It should use the project's shared feet-to-centimetre helper so this display matches the others.

The handler returns early when _model is null. It then calls _model.Stacks.First(IncludesSelected) and adds every placa's ElementId to _marked. First throws InvalidOperationException when no stack matches. That can happen whenever the selection does not belong to any stack in the current model, such as right after a reload or with nothing selected. I'll switch to FirstOrDefault, keep the result in a PlacaStack local, and return before DrawElevation when it is null. This keeps the existing early-return style of the method. Wrapping the call in a try/catch would hide other failures. A test should confirm that invoking the action with no matching selection leaves _marked unchanged and raises no exception, and that a matching stack still marks all of its placas.

In the elevation drawing, the stirrup tooltip multiplies feet by 0.3048 and formats the result with the centimetre format string. But 0.3048 converts feet to metres, not centimetres. I'll call Units.FeetToCm on the same elevation expression instead, so the conversion lives in one place. I still need to check what FeetToCm returns. If it really yields centimetres, the tooltip value changes by a factor of 100 and needs checking against the format string. A test should check the tooltip text for a known StartElevation, row and Spacing.